In the ad manager class, the banner, interstitial and rewarded request methods each declare their ad unit id as an empty string and then assign the real id on the next line. That redundant two-step setup adds noise. Please tidy it without changing behaviour.

RequestBannerAd, RequestinterstitialAdAd and RequestRewardviewAd each start with the same pattern. They declare adUnitId as string.Empty and then immediately assign one of the stId_And_Ban, stId_And_Int or stId_And_Rwd fields. The empty-string value is never read before it is overwritten, so it carries no meaning. The pattern probably exists to leave room for per-platform branching that these methods do not have. I will initialize adUnitId straight from the field in its declaration. That keeps the local variable, which reads better at the BannerView constructor and the LoadAd call sites than inlining the field.

Behaviour should not change. Every method reads the same field value at the same point, and the rest of each method is unchanged, including the interstitialAd null check and the AdRequest builder. No other code depends on these locals, so nothing else needs to change. A test is hardly needed here. At most I would confirm that each request still receives its matching ad unit id.